The snake's base body size and body-segment spacing are hard-coded in the snake code. The scale factor 0.295 appears in several places, and the 0.9 spacing factor in two. Tuning how big snakes look or how tightly their segments pack means hunting down and editing each literal, and they can drift apart. These two values should live with the other snake tuning in the game configuration, so designers can adjust them in one place.

Right now realScale starts at 0.295 and is recomputed as serverSize times 0.295 in two places. One is during initialization, right after getCurSnakeScale on the body count. The other is in the growth path, where the count comes from GetCurrentCount(length). In the follow logic, both lastInterval, which is reset when lastCount exceeds clientList.Count, and minDis use 0.9 times serverSize. GameConfig already owns getCurSnakeScale and GetCurrentCount, so it is the natural home for these base constants. I'm adding baseSnakeSize and baseSnakeSeparate there and referencing them at every site, including the field initializer. I'm not adding per-instance fields or inspector values, because all snakes should share the tuning, and the scaling function it multiplies against is already global.

For the field initializer to compile, the new GameConfig members must be static, and const or static readonly is fine for that. They should keep 0.295 and 0.9 as their values so behavior doesn't change. Any code elsewhere that still has its own copy of these values, such as collision radii or camera zoom tied to snake size, probably needs a look for consistency. A test should pin down that realScale equals serverSize times the config value after initialization and after growth. It should also pin down that segment spacing equals the config separation times serverSize, so that the defaults reproduce today's layout.